The mission play tests cover only a few basics: starting a mission, filling and tapping the freezer, and scoring a catch. Much of the gameplay has no test. The bonus buttons (asteroid clearing, shrinker, slowdown) are untested. So are the special alien behaviours, such as punching, linking, immovable stone, teleporting, growing and exploding, and spitting that swells others until they burst. The meteorite event is untested too. Existing tests also pass even when the game logs exceptions. I want end-to-end coverage of these mechanics, plus a check in every play test that no exception appears in the output, so regressions surface early.

MissionTest already gives me what I need to drive a mission: Catch(tag) spawns and catches an alien, FillFreezer tops up the freeze gauge, Do runs commands such as "tap" and "wait", and Live, Find, TextOf and Playing let me inspect the scene. The MissionPlayTests cases stop at the start screen, the freezer button and a scored catch. A script can throw during a frame while the test's assertions still hold, so I want each play test to end by asserting that Output does not contain "Exception". I add that line to the three existing tests and to every new one.

Two of the new scenarios need an ice cube, and for the meteorite one I put a small helper on the base class. It catches an alien, fills the freezer, taps Btn_Freezing, taps the alien through EngineHost.Tap, and returns the last live object tagged "IceCube". I take the last one, not the single one, because the meteorite test freezes two aliens one after the other. A tap-driven helper goes through the real freezing flow, which an instantiated cube prefab would skip.

For bonuses I seed PlayerPrefs with one shrinker and two slowdowns before entering mission 0. Asteroids are counted with Physics.OverlapSphere around the origin. Tapping Btn_Asteroids should clear them, leave the freeze button interactable, drop asteroidsBonus to 0, and make a second tap report "does not answer" with an empty counter label. For the shrinker I place a frozen cube and an elephant near the ship, tap the button, and drag the shrink target down 576 pixels, which is 3 world units at this camera scale. Both scales should halve, no Target should remain, and the pref should reach 0. Slowdown should set timeScale to 0.3, show SlowdownTimer, and play tiktak. It should still be slowed after waiting 20 and back to 1 after waiting 5 more, with one charge left and the button still tappable.

The alien abilities run in mission 9. The hedgehog's punch is checked by the sign of the dot product between the bowling alien's velocity and the direction away from the hedgehog, which is less brittle than checking exact speeds. Two vazas colliding should link through a SpringJoint. After a drag, the elephant stuck to the pillow should have zero velocity while the pillow does not. The pear should move and play teleportFX after 17 seconds. The carrot's scale should be 1.1 times its starting height after 2.1 seconds, and the carrot should eventually explode. I bound that wait to 80 half-second steps so a broken timer fails rather than hangs. The spit test polls for a "Plevok" object, collides it with the remaining vaza, checks growth of 1.25 after the first hit, and requires a burst within 6 hits. Some of these timings come from component constants I should double-check before trusting the exact numbers.

The meteorite test runs in mission 3 with two frozen cubes, one placed on the ship and one far away. I record the score and the ship's Light1 colour, then wait until route.value reaches 0.5. At that point the light should be red, curMeteorit should exist, and meteoritAlarm should be playing. After 4 more seconds the meteorite should be lower than where it started. I then move it onto the near cube and collide them. The near cube should deactivate, the far one should stay active, the meteorite should be destroyed, CameraShake.shake should be about 2, the score should drop by 15, and the light should return to its old colour.

These tests change no production code. They pin down the observable contracts: pref counts, time scale, scale factors, and the score penalty. If any of them turns out not to match current behaviour, that is worth finding out rather than hiding.